The message severity enum uses an all-caps member, `Messages.Type.ERROR`, which breaks the PascalCase convention the rest of the C# codebase follows. The parse-failure reporting in the generated IFC entity readers (IfcColourRgb, IfcLine, IfcGridPlacement and the rest, across the Ifc2x3 and Ifc4x3Add2 namespaces) calls this member directly. Please rename the member to match normal .NET naming and update every caller. Logged messages and parse behaviour must not change, and the whole project must still build. Users who reference the error severity will need to use the new name.

Today each reader's parse routine, such as the one for IfcColourRgb, reads its fields in turn. It takes `data[i]` when `i < data.Count` and "$" otherwise. On a failed `ImportIO.TryFromIfcString` it clears the success flag, calls `Messages.Handle(Messages.Type.ERROR, ...)` with an entity-specific message, and falls back to a null `Entry`, for example `Entry<double>(DataEntry.Null, 0.0)` or `Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The problem is only the enum member's name. It is all-caps where .NET style expects PascalCase, and the rest of the code probably already uses PascalCase.

I am renaming the member to `Messages.Type.Error` and rewriting each call site to use it, instead of keeping `ERROR` as an alias. An alias would leave two names for one severity, and the old spelling would keep spreading through the readers. IfcColourRgb alone has four call sites, one each for name, red, green and blue. The IfcLine, IfcGridPlacement, IfcHalfSpaceSolid, IfcAdvancedBrep, IfcFacetedBrep, IfcCsgSolid, IfcConnectedFaceSet, IfcGeometricCurveSet, IfcLinearDimension and IfcDiameterDimension readers need the same edit. There are probably more readers, so I will search the whole solution for `Type.ERROR`. I also need to check the `Messages` type itself and anything that switches on or stringifies the severity. If output prints the enum name, the visible text changes from "ERROR" to "Error", which needs a look. The message strings, the fallback values and the returned `(allOk, entity)` tuple stay exactly as they are.

The main check is that the build succeeds, because any missed reference fails to compile. A useful test feeds IfcColourRgb an unparsable red value. It should assert that the returned flag is false, that red holds `DataEntry.Null` with 0.0, and that the handler receives `Messages.Type.Error` with the unchanged "Cannot parse Entry<double> from" text.